Video frame timestamps must survive a round trip through InputVideoFrame and GetVideoFrame for the full 64-bit range, including values with the top bit set. Passing a previously returned frame table back into GetVideoFrame should also work. Callers rely on exact timestamps and on reusing frame tables.

The external-input test now feeds InputVideoFrame a timestamp of (1 << 53) + 1. That only proves the value is not squeezed through a double. It never sets bit 63. In Lua that bit makes the integer negative, and a binding that reads the 64-bit timestamp as unsigned is the likely weak spot. So is one that range-checks it or goes through a floating-point conversion: it would probably reject or mangle the value. I want the bit pattern passed through unchanged both ways. The frame table should then hold an integer equal to what was given, checked with math.type and equality. So I'm using (1 << 63) | (1 << 53) | 1, which covers the sign bit, precision beyond 53 bits and the low bit together. The input and output conversion code in the binding still needs a look to confirm it treats the value as raw 64 bits.

The test only ever passes nil as the second argument of GetVideoFrame, so filling an existing table is untested. I'll call it again with the frame table it just returned and expect the length 6 back. The existing checks for an unknown user returning 0 and for the raw youme_getVideoFrame call stay as they are.